The collection constructors in the business rules layer carry noise: an extra brace block, a loop variable declared outside the loop it serves, and casts that do nothing. This is pure cleanup to make the code easier to read, with no change in behaviour.

In this constructor a bare brace block wraps the loop. An int currentKeyID is declared outside the loop and reassigned on each pass. Each row's first column is unboxed with a parenthesised (int) cast and passed to a new ConfigureInfo. The extra scope and the hoisted variable add nothing. I'll drop the block and declare currentKeyID inside the loop body. I'll keep the direct (int) unbox, because a switch to Convert.ToInt32 would quietly start accepting a long or a string. That would change behaviour in a change meant only to tidy. The comment about the cast throwing when the column isn't a boxed Int32, such as a long or DBNull, stays. The presized ArrayList stays too.

The sibling collections that build Page and PivotTable read with datareader.GetInt32(0) and wrap it in a redundant (Int32) cast, which I'll remove. Other collections probably follow the same pattern and need a look. A test should check that the item count matches the row count, and that a non-Int32 first column still throws.